Three small bugs in the editor game state. In the scenario sub-menu, the Victory, Region, Artillery, Reinforcement, Placement and Point Buy editor buttons do not get distinct identifiers, so they can collide or misbehave. The "Set Alpha Cutout For Instanced Objects" prompt opens pre-filled with the water height instead of the current alpha cutout value. Holding the right mouse button repeats the neighbour-hex action every frame instead of firing once per press. Each editor button should act on its own, the prompt should show the real current value, and right-click should trigger once per press.

The scenario sub-menu is built as a chain. Each entry calls `this.GameScene.Button4Manager.AddButton("Buttons\\MenuButton", nextButton, 0.85f)`, attaches the result under `scenarioButton` with `AddVerticalChild`, and sets its text and click delegate. Between the Map Tags entry and the Victory, Region, Artillery, Reinforcement, Placement and Point Buy editor entries, `nextButton` is never advanced. If `nextButton` is the id or slot counter the button manager uses to tell buttons apart, which seems likely from how it is passed, then these six entries share one identifier. Clicks, lookups or layout could then land on the wrong button.

The fix I prefer is to call `nextButton.Step()` right before each of those six `AddButton` calls. The rest of the file probably follows this pattern already, so it keeps things consistent. I'm not going to reshape the sub-menu into a loop over a table. The six delegates differ in which window they open, and a loop would turn a small bug fix into a refactor. The entries stay in the same order and keep the same text and handlers. Only their ids change, and I still need to check whether anything looks these buttons up by a fixed id.

The alpha cutout prompt reads its starting value from `GameScene.Terrain.GetWaterHeight()`. That looks like a copy-paste from the water-height prompt. The dialog asks for a value from 0 to 255 for instanced scenery, so the user sees a number that has nothing to do with what they are editing. The correct source is `this.GameScene.GameWorld.InstancedSceneryManagerManager.ReferenceAlpha`, converted with `ToString()`. The parsing and assignment code after `InputBox.Show` stays as it is. One thing to check is that `ReferenceAlpha` prints as a plain integer, so that accepting the dialog without changes parses back to the same value.

In the input handler, the block that runs when `input.MouseState.RightButton` is pressed is meant to be edge-triggered, but the guard checks `input.LastMouseState.LeftButton`. While the user holds only the right button, the last left state is never pressed. So the loop over `GetNeighborList(PointerMapCoord, radius)` runs every frame the right button stays down. The fix is to compare `LastMouseState.RightButton` instead, which matches how the left-button branch is presumably written. A side effect is that holding both buttons no longer changes the right-click behaviour in an odd way.

For tests, the most useful checks are on the mouse logic and the menu. A simulated sequence of right button pressed for several frames should apply the neighbour action exactly once, and release followed by a new press should apply it again. The six scenario buttons should end up with distinct identifiers, and each click should open its own editor. The alpha prompt should show the current `ReferenceAlpha`, and cancelling or accepting without edits should leave it unchanged.